Where alarm classes and groups are read into the project (and into the add-in's list boxes), the code first copies each list into a throwaway local variable and only then loops over it. These locals add noise and nothing else. The loops should read the lists directly, with behaviour kept exactly as it is.

In this block, zCelAlarms.AlarmClasses and zCelAlarms.AlarmGroups are each assigned to a local List<string>, zLstString_Classes and zLstString_Groups. Each local is then used once, as the source of a foreach that calls CreateNewAlarmType with type 1 for classes and type 2 for groups. The locals hold only a reference and are used nowhere else, so they give no snapshot or isolation. I will loop over the properties directly. Classes still come before groups, and duplicate names are still skipped inside CreateNewAlarmType.

The same pattern shows up in two other places: the load routine that uses AlarmCls and AlarmGrps, and the list box fill that uses tmpAllarmClasses and tmpAlarmGroups. Those get the same treatment so the three stay consistent. One edge case needs a check. If AlarmClasses is a computed getter that returns a new list on every read, evaluating it once per loop is still fine. A null list would throw in the same way before and after. Existing tests on alarm type creation should pass unchanged.